The service's UpdateTable, AddTable and DelRec web methods seem to leave their database connection open after each call. AddTable also ignores the rows the caller sends. On an empty visa_sr_copy table it fails outright. Each call should close its connection, even when it errors, and AddTable should insert the caller's new rows. The tests should check both.

Right now UpdateTable and AddTable open a fresh MySqlConnection in the connection field and never close it. DelRec probably has the same problem, and I'll confirm that when I wrap it. AddTable fills its own ds1 from visa_sr_copy and writes "RRG" into Rows[0]. That throws when the table is empty. It then calls AcceptChanges and Update on that same table, so nothing is written, and the DataSet passed in is never used. The current test AddTableRunsThroughAndWritesNothing only records that no-op. I'll wrap each method body in try/finally and close the connection in the finally block. I'm not switching to a using block because the connection lives in a field. That way the tests can still read its State afterwards and check that it is Closed.

For AddTable, the Rows[0] write gets a Rows.Count guard, and Update runs against ds.Tables[0]. Passing an empty DataSet would now fail, so the old test has to go. The new test empties visa_sr_copy, fetches its schema through FetchData, and adds a row with a null id and "Сидоров". It then checks that exactly that fio is stored. The empty table covers the guard. I'll also add a Closed assertion to the UpdateTable and DelRec tests.